The displayed score is stored in a static field named `ScoreNew.t`. It is read by the Facebook share button, by the high-score label and by the tests. The name says nothing about what it holds. It should get a descriptive name so that anyone reading these call sites can tell it is the player's integer points.

The share handler builds its description text from `ScoreNew.t`. This happens in the static initializer and again in `OnMouseDown`, so the link picks up the latest score. It also prints that value before opening the URL. The `high` component compares `ScoreNew.t` against the stored "high" pref. The tests check it against the score label and the URL. I'm renaming the field to `points` in every consumer. This keeps the share text, the high-score logic and the test expectations unchanged; only the identifier changes. The same cleanup touches `high.ap`, which becomes `record`, since it is just a flag for "new record this session."

This is a pure rename, so the URL building stays as it is. That includes the spaces-only encoding and the comment that explains it. The one thing that must not drift is that every reference switches together, including the definition in `ScoreNew`. A stale `t` anywhere would fail to compile, which is a good catch. The existing tests already pin the behaviour: the encoded description contains the score and no spaces, the label reads "Score: " plus the points, and the pref tracks the value. So I only update their references. I'll probably also grep for other readers of `ScoreNew.t`.